The update check decides whether a newer release exists using its own version parsing, and that parsing can disagree with how the app compares versions elsewhere. Pre-release or suffixed versions can be judged wrongly. The check should use the app's shared version rules, and a missing or unreadable latest version must never count as newer.

Right now `IsOlder` returns false for a null or blank `other`. Otherwise it splits both strings into integer parts with `Parts`, which trims the string, strips a leading v or V, splits on '.', '-' and '+', and keeps only the leading numeric pieces. It then compares those parts one position at a time, padding with zeros. So "1.2.0-beta" becomes 1.2.0 and compares as equal to the release, and a string with no readable numbers becomes all zeros. That is a second, private idea of what a version is, and it can drift from `AppVersion`. I want `IsOlder` to delegate to `AppVersion.Compare(version, other) < 0` rather than fix up `Parts`, so there is one set of version semantics to maintain.

I still need to check in `AppVersion.Compare` that a null, blank or unparseable `other` never yields a negative result, because the doc comment promises that. I also need to see how it orders pre-release tags. After this, `Parts` goes away, and the file's `System.Linq`/`Math` usage may become unused. Tests should pin down a null or blank `other`, garbage input, a "v" prefix, unequal part counts such as 1.2 versus 1.2.0, and pre-release against release.